In TrackGamePlayCommand, the parameter of Populate is named conectionErrorEvent. The name is misspelled, and it describes a connection error even though the method fills in a GamePlayEvent. This misleads anyone reading the method. Rename it to match what it holds, with no change in behaviour.

Populate takes a GamePlayEvent, passes it to base.Populate, and then sets EventType from GetEventId(GameEventVo.GameEvent), EventId to 4000, and ErrorMessage to the game event joined with " in " and GameEventVo.ErrrorMessage. The parameter is called conectionErrorEvent, which is misspelled and probably came from copying a connection-error tracking command. I'm renaming it to gamePlayEvent so it matches its type and the class's purpose. This is purely local, because a parameter name on an override doesn't affect callers that pass it by position.

I'm leaving the ErrrorMessage property on GameEventVo alone, even though it is also misspelled. Renaming it would touch other code that uses that value object, and it belongs in a separate change. The existing behaviour tests for this command should still pass unchanged. It's still worth checking whether anything passes this argument by name, since a named argument would break after the rename.